ReadAllBytes fails on a stream that can't report its length. Under Mono, an error response's stream is one of these, so its body can't be read. Such streams should be read through to the end so the caller still gets the full content as bytes.

Today ReadAllBytes rewinds the stream only when CanSeek is true. It then sizes its array from Stream.Length and reads that many bytes in one Read call. A stream that cannot seek, like an error response's under Mono, cannot answer Length, so the method fails before it reads anything. I want those streams to work, because the body of an error reply is what tells us what went wrong.

The simplest fix is to handle the non-seekable case up front. I copy the stream into a MemoryStream with CopyTo and return ToArray. That reads until the stream ends and needs no length. Such a stream cannot be rewound, so it is read from wherever it is and left at its end, and I'll update the comment to say so. Seekable streams keep the current path, so the rewinding, the empty-stream result and the CInt size limit all stay as they are. I'm leaving the seekable path's single Read call alone here. A test should feed a non-seekable stream with known content and check that the exact bytes come back. It should also check that an empty non-seekable stream gives an empty array.